The Android adapters and fragments for the waste calendar, the waste search and the tabbed pager are hard to read and fragile. Locals and parameters have vague or misleading names (Status, shapes, Txt, _Table, p0, poliList, an error output named otaIndisponibili). The slide transitions are started with raw numeric resource ids that silently break when the generated resource table shifts. A few calls carry needless casts or wrappers. I want this cleaned up across these screens so the code says what it means and the transitions point at real animation resources. Row colours, navigation and map pin clicks must not change.

Today the calendar row adapter fetches an sRifiutoInfo into a local called Status, uses it for the description, the icon lookup and four background or text colours, and recolours the date badge through a GradientDrawable local called shapes. Both branches pass an explicit (int) cast to SetColor. The search adapter calls its title view Txt, the search fragment keeps its ListView in _Table, and RifiutiTabAdapter takes a FragmentManager named p0 and a GetItem position also named p0. The map case collects pin groups into poliList. None of these names helps a reader, and Status is especially misleading because the struct holds waste info, not a status.

The one real fragility is in the two ItemClick handlers. They call OverridePendingTransition with the literals 2130771996 and 2130771997. Those are generated resource ids. Adding or removing any animation resource can renumber them, and the call would then play the wrong animation or fail. I'll use the generated constants for the slide animations, Resource.Animation.slideRightEnter and slideRightExit. I still need to confirm those are the animations the literals meant today, so the visible transition stays the same. I prefer the constants to re-checking the numbers, because the constants track the resource table on every build.

For the badge, I'll drop the (int) casts and pass Android.Graphics.Color straight to SetColor. I expect the binding's implicit Color-to-int conversion to pick the same overload, so the fill stays white or the 193 grey. I should confirm it still compiles to the int overload and not the ColorStateList one. For the map, the adapter passes _annotationClick.Invoke, a method group that wraps the existing EventHandler in a second delegate. I'll pass _annotationClick itself, assuming the vBaseMapSherlock parameter accepts an EventHandler, which I still need to check. One difference: creating a delegate from .Invoke on a null field throws at that point, while passing the field passes null through. The constructor always assigns the field, but a caller could still hand in null, so I'll keep that case in mind.

The getCalendario output becomes lError, matching the l prefix the neighbouring activities use. It is still ignored, and I'm not changing that. The same cleanup runs through the other Andro screens. InfoTabAdapter gets the same constructor and position renames. The conferimento screen loses a redundant "== true" and the fully qualified cWelnofenViewModel prefix, and lblDescrizioneRigiuto is fixed to lblDescrizioneRifiuto. The profile adapter gets l-prefixed locals. Every renamed local must be replaced at each use, including the capitalisation comment that names the title view. The FindViewById ids, layouts and the order of colour assignments stay as they are.

I'm deliberately not restructuring anything else. The tomorrow-highlight check, the forceRefresh reload and the index shifting in GetItem all keep their current logic. Mixing behavioural edits into a naming pass would make the cleanup hard to review. The existing comments describing those behaviours stay beside the renamed code.

There is little to unit test here, so checks should be on the device. A calendar row for tomorrow should still get the white badge, the coloured day text and the coloured white-layout strip. Other rows should get the grey badge, including recycled rows, which must not keep the previous row's colours. Tapping a calendar row or a search result should play the same slide-right transition as before. Tapping a map annotation should still reach the handler given to RifiutiTabAdapter, both when the map is first created and after reloadView with index 3 updates the pins.